The tests that drive forms and name imports pass or fail depending on which tests ran before them and on what thread the runner gives them. The prize edit, batch copy, name import and ticket generation tests build WinForms controls and modal dialogs straight on the runner's thread. The two import tests also rely on whichever duplicate-key setting happens to be in memory. I want each of these tests to give the same result whether it runs alone or in the full suite, so the checks on prize editing and name importing can be trusted.

The prize edit, batch copy and ticket tests in this class build forms and call their private handlers through the `Field` and `Handler` reflection helpers, directly on whatever thread xUnit picks. `BatchCopyMakesNUniquelyNamedPrizes` goes further. It starts a WinForms `Timer` that finds the `BatchCopyForm` among `Application.OpenForms` and presses OK, and only then does `btnBatchCopy_Click` open that dialog modally. That only works if the thread can host a modal loop and fire timer ticks. The other form tests create `TextBox`, `ComboBox` and `CheckBox` controls, which also expect a proper UI thread. The runner makes no promise of one.

I'll wrap every test body in `Ui.Run`. That helper is probably what runs a body on a dedicated UI-capable thread and sends assertion failures back to the caller. The after-draw tests use it the same way, so every form-touching test in the project shares one convention. I could put a thread-apartment attribute on the class, but plain xUnit doesn't honour one. Running setup outside and only the form calls inside would split the test. So the whole body goes inside: `TestDb.Fresh`, the file writing and the asserts too. An assertion thrown inside must still surface as a test failure, and that needs a check when I run it.

The name import tests have a second problem. `NameManager` sets repeats aside by comparing the key column, and that column number comes from `Setting.DBKey`. `Setting` keeps values in a static `htCache`. `TestDb.Fresh` is about to clear that cache and also call `LuckyName.ClearCahce`, so that a fresh database really starts clean. Once the cache is cleared, the key is read from the new database, and what it holds there by default still needs a look. Rather than depend on either the old cached value or an unknown default, each import test sets `Setting.DBKey = "1"` right after `TestDb.Fresh`. That pins repeat detection to the first column, which is where "E01"/"E02" and "Alice"/"Bob" sit. I'll leave a short comment saying why. The group test in the other test class needs the same line after its own `TestDb.Fresh`.

Writing `Setting` here may be ambiguous with another type in the namespaces this file imports, so I'll alias it to `Obremex.LuckyDraw.BLL.Setting` with a using directive.

The edge case that matters is the text import. "Alice" appears twice and there is a blank line between. With the key pinned to column one, the second Alice must come back in `repeats` as "Alice_1", and only Alice and Bob are saved. If the key pointed at a column these single-column lines don't fill, repeat detection would go wrong and the test would fail for reasons unrelated to what it checks. The import tests write fixed temp file names, so tests on separate threads must not write the same file at the same time. Each test uses its own name, which is fine.

The assertions themselves stay as they are. The edited prize reads back "特等奖", "电脑", 3 with `DialogResult.OK`. The batch copy yields the original plus "-1" to "-3". The xlsx import gives "E01 张三", "E02 李四". The ticket generator gives 18 numbers from A001 to A020, skipping any containing 4. What changes is only that each of these can now run alone, or after the draw tests, and give the same result.